The scenes built in code are missing a few pieces that the game expects. No level asks the player to rate the game, so the rating flow never appears. The menu's info panel carries a single welcome message and can only be closed. It cannot step through several tips, and nothing points players to where music, effects, quality and language live. The contact component gets no mail address, so its send button has nothing to send to. I want the rating prompt on one specific level, a second settings tip the player can page to, and a working contact address.

Today Register registers every name in GameConstantes.Levels with the same BuildLevel builder. No level has anything extra on it. The menu builder fills InfosPanel.messages with only the INFO_WELCOME entry, and its only button is "Close", which deactivates the infos object. The Contact component gets a "Mail" button wired to SendMail, but its address field is never set. The mail button is probably useless as it stands.

For the rating prompt I only want it on one level. I'll add a named constant in Scenes for that level, so the scene name isn't buried in a lambda, and register that level with a closure that runs BuildLevel and then a new RatePrompt builder. Every other level keeps plain BuildLevel. I prefer this to adding a flag inside BuildLevel, which would make the shared level builder branch on scene names. RatePrompt creates a root UI object with a RateBehaviour, a panel under it holding a question text and two buttons that call rate.Rate(true) and rate.Rate(false), and it sets the private ratePanel field through EngineHost.SetField, the same way ItemStarter's itemsStart is set. The constant holds "Level_W01_S05", and I still need to confirm that name is actually in GameConstantes.Levels. If it isn't, the comparison never matches and the prompt silently never shows. I also need to check which field names RateBehaviour really serializes and what Rate expects.

For the info panel, I'll add an INFO_SETTINGS message and replace the Close button with an "Ok" button bound to infosPanel.Next. That way the player pages through the messages instead of dismissing the panel after the first one. I should verify that Next closes or returns to startPanel after the last message. Otherwise the panel could get stuck open with no Close button left. The contact address goes in through SetField on "address", and that field name also needs checking against Contact.

A test should load the rate level and assert that a "Rate" object with RateBehaviour exists and that its ratePanel is set. It should load any other level and assert there is no such object. In the menu, it should assert that the infos panel holds two messages, that the Ok button calls Next, and that the contact address is not empty.